The tumbleweed spawner works, but its code is hard to read. Locals carry throwaway names like `tumbleweed2`, `vector`, `a` and `to`, and the next-spawn time calculation has a cast that adds noise. Anyone changing spawn placement or the editor gizmo has to decode these names first. Please give the locals in the spawn path and in the gizmo drawing names that say what they hold, and drop the needless cast. Spawn timing, spawn placement, the spawn cap and the gizmo box must stay exactly as they are.

Right now `Update` spawns a weed when `m_aryWeed.Count` is below `maxAtOneTime` and the world clock from `ClockState.T(ClockState.Clock.World)` has reached `m_tNextSpawn`. It instantiates `weedPrefab`, parents it to the spawner with `SetParent(base.transform, false)`, and then overwrites its world position. The new position has x at `m_xRange.x`, y at the spawner's y, and z at the spawner's z plus a random value within `zRange`. It assigns `m_xRange` to the weed's `xRange`, adds the weed to the list and calls `PushNextSpawn`. `OnDrawGizmosSelected` picks an x range: a fixed `(0, 1024)` outside play mode, `m_xRange` in play mode. It builds two corners from that range and `zRange`, then draws a green wire cube centred between them. None of that logic is wrong. The only problem is names like `tumbleweed2`, `vector`, `a` and `to`, which say nothing about what they hold.

I'll rename the spawned instance to `weedNew`. In the gizmo I'll use `xRange` for the chosen range and `pos0` and `pos1` for the two corners. These are local renames only, so serialized fields and other scripts are unaffected. One thing I still need to check is whether the spawner itself declares a member called `xRange`. The local would shadow it, and if so I'd pick a different name. The one on the prefab, `weedNew.xRange`, is a member of `Tumbleweed` and doesn't clash.

In `PushNextSpawn` I'll drop the explicit `(double)` cast on `frequency`. This leaves behaviour unchanged only if `frequency` widens implicitly to the type of `m_tNextSpawn`. That is probably a float added to a double clock value, where C# converts implicitly and gives the same result. I'll confirm the declared types first. If `frequency` turned out to be something that doesn't convert implicitly, the cast would have to stay.

I don't plan to restructure anything else. The comments about setting the parent before the position and overriding `xRange` before `Start` still apply as written. A check should show that the spawn interval, the cap, the spawn x and the z spread, the assigned `xRange`, and the gizmo box in and out of play mode all match what they were before.